Two gaps in the GTS login automator need closing. First, when the Health Check scan-start prompt is accepted, the step's execution record does not say which reviewed intent it answered, so audit consumers see no intent for it. Second, the module snapshot handoff trusts the stored source snapshot's evidence for the window binding and only writes the binding record after the capture has run. A second run for the same source therefore fails late. The handoff should bind to the completed Health Check window as it is actually observed, check it against the recorded browser identity, and record that binding before the capture runs.

Today the scan-start prompt step records the OK dispatch result and an `accepted` flag in its data, and returns Succeeded only when the dispatch is confirmed. Nothing in that data names the intent, and the step record's `IntentId` is moving from an init-only property to a value read from `Data` under the `intentId` key. So the executor has to put the intent into its data. I will set `intentId` to `DestinationDtcHealthCheckSystemAuthority.GtsHealthCheckScanStartPromptIntentId` only when `accepted` is true. A failed or undispatched prompt then keeps a null `IntentId`, matching the record's "null otherwise" contract. Other executors that used to set `IntentId` through the initializer probably need the same move into data; that still needs a look across the project.

The module handoff currently works like this. It takes the snapshot from the workflow step context, or else the latest completed snapshot. It demands Succeeded status, CompleteSuccess completion, and both `healthCheckCompletionAccepted` and `healthCheckPrintClicked` equal to `bool.TrueString`. It derives the pilot window binding from evidence through `GetModuleSnapshotHandoffBinding`. It fills in the launch target, the canonical scenario path and the vehicle context, overriding whatever the request carried. Then it runs the executor, and only afterwards writes the binding file with `FileMode.CreateNew`.

That has two weaknesses. The binding comes purely from stored evidence, with no observation that the window is really the completed Health Check one. And because the file is written after `execute`, a collision with an existing binding record is discovered only once the capture has already happened.

I want the order reversed. First observe the completed window, compare it to the recorded browser identity, and write the binding record. Then run the executor on that verified binding. I could rework this in place inside the lambda, but the flow is long and has several stages. I will move it into a small bound-handoff object that carries the lease, the automator, the request, the cancellation token, the binding file name and the execute delegate, with an async run method. The lambda keeps its argument-null check and the expired-lease guard up front, so those still fail before anything is observed.

Edge cases to cover:
- The lease expires partway through.
- Cancellation arrives during observation.
- The observed window does not match the recorded identity; this should throw before any binding is written.
- A binding file already exists; `CreateNew` semantics should now stop the run before capture rather than after it.
- A local-mock launch target whose canonical scenario path cannot be resolved; the new object probably still has to refuse that, as the current code does.

Tests should pin down the following:
- An accepted prompt yields a record whose `IntentId` equals the scan-start constant.
- A rejected prompt yields a null `IntentId`.
- The handoff writes the binding record before the executor is invoked.
- The handoff refuses a window whose identity differs from the recorded browser identity.
- A second handoff for the same source fails without invoking the executor.
- The request passed to the executor carries the observed binding rather than the caller's.